Collect effects in the idiom fill-in-the-blank game can land in the wrong slot. When several slots start loading the collect effect at once, a load that finishes late writes its GameObject to whatever slot the loop reached by then. Each loaded effect should fill the slot that requested it.

Inside the for loop, each slot whose CollectGo[i] is null starts RInstancePrefabLoader.Load for the vfx_mofadai_shouji prefab. The completion lambda writes CollectGo[i] and sets its position. A C# for loop has one variable i for all iterations, so every lambda shares that single i. If the load completes asynchronously, the callback reads i as it is at completion time, not as it was when the load began. The effect then overwrites another slot's entry and leaves its own slot null. If the loop has already finished, i probably sits past the last valid index and the write fails. A load that completes synchronously happens to work, which is probably why this goes unnoticed.

The smallest fix is to copy i into a local declared in the loop body before calling Load and to use that copy in the callback. Each iteration then gets its own captured variable. Reshaping the loop into a foreach or a helper method would also work but changes more code for the same result. The lambda captures id too, and I should check whether its value can change before the callback runs. A test should delay several loads until after the loop ends and then check that each CollectGo entry holds its own effect at the position from GetFlyPositionByTargetId.